The game-over, setup and content-loading code of the FishHunt scene is hard to read because many locals have short or misleading names. The worst is the number shown as fish seen in the stats dialog, which is named as if it counted hits even though it adds hits, misses and fish still on screen. Others are single letters or vague names such as `h`, `d`, `pos` and `xc`. I want these locals to say what they hold, so the scoring and stats code can be checked at a glance. Behaviour, saved scores and the stats shown must stay exactly the same.

At game over the scene reads the saved score and multiplies the 1000 final bonus by `FishHunt2_BonusFishHit`. It adds that to the score and saves it, with the leaderboard updated after. Then it opens a `HintDialogScene` and fills it with stat strings. The arithmetic is fine, but the names hide what it means. The bonus total sits in `localUpdateScore`, which sounds like a score delta kept for some other purpose, not the bonus sum. The dialog is just `h`. The third stat, `fishHit`, is `FishHunt2_TotalFishHit` plus `FishHunt2_TotalFishMissed` plus `_FishControl.ActiveFish`. By its own comment that is the fish seen, not the fish hit, and hits are already passed as the second entry. A reader who trusts the name would think the dialog shows hits twice.

The setup and load paths have the same problem on a smaller scale. The drag component is `d`. The scenery object positions list is `pos`, and the horizontal screen centre passed to `ScoreDisplay` is `xc`. None of these is wrong, but each makes the reader look back up to find out what the value is.

I'll rename in place and change nothing else. `localUpdateScore` becomes `totalBonus`, `h` becomes `statsDialog`, `fishHit` becomes `fishSeen`, `d` becomes `drag`, `pos` becomes `positions` and `xc` becomes `centreX`. I considered folding the bonus into one expression, or dropping the temporary for the drag component. Either would change the shape of the code along with its names and make the review harder to trust. Keeping each statement as it is means the only question for the reviewer is whether every use was renamed. `drag` also matches the name a sibling scene already uses for its own `DragComponent`, and `audioRes` in this method is already tidy, so the naming stays consistent across scenes.

The one real risk in a rename is a clash. A new local could shadow a field or collide with another local in the same method. I still need to check that the class has no field or property called `drag`, `positions`, `centreX`, `totalBonus`, `statsDialog` or `fishSeen` that the method body means to reach. If one exists, the compiler may accept the shadowing quietly. I also have to keep the ordering the comments describe. The positions lookup has to run on the day scenery name before "Night" is appended for the resource name. The fish-seen sum must keep counting active fish, because fish still on screen count as seen.

Nothing outside these methods refers to these locals, so no other code needs changing for this file. The neighbouring scenes are getting the same treatment for their own vague locals, such as `foo`, `helper`, `gloopText` and `samples`. Those renames are independent of this one.

A test should pin the observable results, not the names. With three bonus fish hit, the saved score at game over should rise by 3000 over the base score. The stat array given to `SetupStatData` should keep its order and values. That means the round formatted as two digits, then total fish hit, then hits plus misses plus active fish, then total misses, bonus fish hit and the 1000 final bonus. A check that loading the scenery still resolves the day-named positions while loading the night resource would cover the load path. The drag settings of 1.0 and 0.75 and the centre passed to `ScoreDisplay` should also come out the same as before.